Several test classes each carry their own copy of the reflection code that builds the home screen window the way its designer code lays it out, skipping the splash and licence dialogs that the constructor opens. They also each carry their own way of reading a private control by field name and of calling a private click handler. The copies have started to drift: one class inlines the steps, another wraps them under a different name. I want every test that needs a bare home screen to use one shared set of helpers, so a change to the window only needs fixing in one place.

In this test class, the saved-task test builds its windows through a private `NewLayout` helper. That helper gets an uninitialized `HomeScreen` from `FormatterServices.GetUninitializedObject`, runs the parameterless `Form` constructor on it by reflection, and then invokes the private `InitializeComponent`. A second private helper, `Control<T>`, looks up a non-public instance field on `HomeScreen` by name and casts its value. The test uses both to fill in the delimited-file and Excel destination controls. It then generates the destination configuration, saves and reloads the task, and checks that a fresh window gets back the same label, delimiter, extension and Append radio buttons.

The same construction sequence sits inline in another test class's configuration test, written out step by step with fully qualified `FormatterServices`. That class also has its own `Control<T>` and a `Handler` for invoking private click methods. So we have three spellings of the same few reflection calls. If the window's construction ever needs another step, every copy has to be found and updated, and one will probably be missed.

My plan is to make the helpers on `HomeScreenTests` the single source: `NewLayout`, `Field<T>` and `Handler`. Every caller will use them qualified with the class name. I could have moved them into a shared base class that the test classes inherit from, but that couples unrelated fixtures through inheritance. It would also still leave the call sites hiding where the helper lives. A static call qualified with the class name is explicit, and each test class keeps whatever fixture setup it already has. I'm also going with `Field` over `Control`. The helper reads a private field rather than doing anything specific to controls, and `Control` as a method name sits awkwardly next to the WinForms `Control` type that these files already import.

In this file, the change is to delete both private helpers and point every call at `HomeScreenTests.NewLayout` and `HomeScreenTests.Field<T>`. With the helpers gone, this file no longer uses `System.Runtime.Serialization`, so that using directive goes too. The other test class needs the same treatment. Its inline construction becomes a call to `NewLayout`, its field reads become `Field<T>`, and its handler calls become `HomeScreenTests.Handler`. I still need to check that `HomeScreenTests` exposes all three as static members reachable from these classes, and that none of them depends on per-instance state of that test class.

The edge cases carry over unchanged as long as the shared helpers behave like the deleted ones. If a field name is misspelled, `GetField` returns null, and the helper fails with a null reference rather than a clear message. That stays as it is; I don't intend to change it here. The window built this way never ran the real constructor, so anything set up there, such as `HomeScreen.sourceQvds`, is still the caller's job. The configuration test already assigns that itself before building the form.

No new test is needed, since this is a consolidation. What pins it down is that the existing tests keep asserting exactly what they did before. The reopened window must show the same destination label, delimiter ";", extension "txt" and both Append buttons checked. The JSON configuration test must still reset, save valid JSON, and refuse the malformed text. If any of those start failing, the shared `NewLayout` is building the window differently from the copies it replaces.